In the equipment decompose window, choosing the gold option or the essence option enables the confirm button, but no selection highlight appears on the chosen button. Players cannot see which reward they picked before confirming. The highlight should appear on whichever option is selected.

In EquipmentDecomposeWin the selection-update logic branches on _selectCase. For Case.gold and Case.ess it reparents spr_select under btn_gold or btn_ess, zeroes its localPosition, and sets btn_confrim.isEnabled to true. But both branches also call SetActive(false) on spr_select's gameObject. So the marker is moved to the right button while staying hidden. That looks like a copy of the hide call from the earlier branch, probably the no-selection case, which I still need to check. The fix is to activate the sprite in these two branches, matching the fact that confirm becomes enabled there.

I'm keeping the per-branch structure rather than folding the activation into shared code, since the earlier branch isn't fully visible here and should stay untouched. A test should check three things: selecting gold shows spr_select parented to btn_gold at the origin, selecting ess moves it to btn_ess, and the initial state still keeps it hidden with confirm disabled.